The return stock-in scan screen has three bugs. If the user switches scan mode and then declines the "重新扫箱号将清空当前进度？" confirmation, the dropdown and the internal state end up out of sync. A goods row whose unit_ratio is 0 makes the num2 and volume calculation fail. Clearing the screen leaves the previously scanned box still selected. Each of these should behave correctly so the operator does not get errors or stale state.

In the scan-type change handler, scanGoodsType is set to the new type before the Confirm prompt. On cancel, the code only resets the "#search_goods" control to SCAN_BY_BOX_NO and returns, which leaves scanGoodsType holding the rejected type. The field and the control no longer agree, and the control is reset to box-number mode rather than to goods mode. The handler is only reached when the type changes, and cancelling should return to goods scanning, so on cancel I set both scanGoodsType and the control to SCAN_BY_GOODS. Restoring the actual previous value would be more general, but goods mode is the state this branch leaves, so resetting to it explicitly is enough. That is a probable inference and still worth a check against the caller.

When recalculating a row, num2 and volume both divide by tr.Field("unit_ratio").DecimalValue. A ratio of 0 throws a decimal division error. I read the ratio once, treat 0 as 1, and use that value in both divisions, and I update the comment to say so. A negative ratio is left unchanged. In clearAll, boxElement only has its checked state removed and is never set to null. A later scan could therefore still act on a stale element, so I null it.

Tests should cover three things. A row with ratio 0 gives num2 equal to num. Cancelling the prompt leaves the field and the dropdown both in goods mode. After clearAll, the next box scan does not touch the old element.